Methods and property accessors across the Solritix.Api code carry a MethodImpl attribute that forbids inlining. CxsDeclareInterface's static entry points (GetCxsQcdata, SaveCxsDate, SaveDelcareCxsData, InitCxsData, SaveCxsData) and trivial getters, setters and constructors elsewhere all have it. Nothing in these members seems to need the restriction. It clutters the code, needs an extra using directive, and keeps the JIT from inlining simple field accessors. The aim is to drop the restriction so these members compile like ordinary C#, with no change in what they do.

In CxsDeclareInterface, each public static method is marked MethodImpl(MethodImplOptions.NoInlining): GetCxsQcdata, SaveCxsDate, SaveDelcareCxsData, InitCxsData and SaveCxsData. That attribute is the only reason the file imports System.Runtime.CompilerServices. The same marking shows up on plain field-backed accessors and empty constructors in ApiResult, BranchInfoGrid and BranchInfoGridItem, and on auto-property setters in another class. One comment there says it only keeps each accessor "a real call". Nothing in these bodies reads the caller or the stack, so inlining cannot change how they behave. The attribute only adds call overhead to hot one-line accessors and makes the declarations noisy.

Removing the attribute everywhere is better than keeping it on a chosen few. No member gives a reason to stay non-inlined. In this file the large try/catch bodies probably would not be inlined anyway. Once the attributes are gone in each file, the System.Runtime.CompilerServices using directive has no other use and should go too. The comments that explain NoInlining also need removing, or they will describe something that no longer exists.

The edge case to check is any code that depends on these members being real frames. That would include reflection or stack inspection, for example GetCurrentMethod or StackTrace lookups by method name, anywhere in the project. It still needs a look before the change lands. A test should show that each CxsDeclareInterface method returns the same Result as before for the same input, and that property round-trips on the data classes still work.